Transaction scopes and connection scopes that get dropped without being disposed do harm when the garbage collector finalizes them. A finalized transaction scope still commits or rolls back, and a finalized connection scope still unlinks the connection behavior and closes the connection. Both can hit a connection that another scope is using at that moment, or one that has already been finalized. Finalizers should leave the connection, its behavior and any running transaction untouched. Disposing a scope should keep working exactly as it does now.

Right now both scope types do their real work in the dispose path whatever the caller is. In the transaction scope, CommitOrRollbackTransaction runs after the suppressFinalize check, so the finalizer runs it too. In the connection scope, UnlinkBehavior_ and this.Close() also sit after that check, and a comment already admits that from the finalizer Close touches a connection that may be finalized. So a scope that was created and never disposed can, once collected, end another scope's transaction or close a connection that a live scope still has open. I could try guarding those calls with checks on the connection's state, but from a finalizer the connection object may be gone. The cleaner rule is that the finalizer does nothing to shared state. I move the commit/rollback inside the suppressFinalize branch and add a Transaction_.Dispose() call there, and I move the unlink and close there too. The finalizer then only ends up releasing nothing, which is fine because the connection owns what is left.

The tests have to pin this down with a real collection. A NoInlining helper creates a scope and drops it, so the JIT can't keep it reachable. Then a live scope starts, I call GC.Collect and WaitForPendingFinalizers, and I check that it still works. For connections, the state stays Open under StartConnected. For transactions, an insert followed by Complete succeeds.